The signature control leaks GDI resources. Each time its memory bitmap is rebuilt, the old bitmap, its graphics object and the border pen are never released. Loading signature bits before the bitmap exists also fails. On a small device these leaks add up. I want clean reuse and no crash.

Right now InitMemoryBitmap overwrites _bmp and _graphics on every call and leaves the earlier instances for the finalizer. It also creates a new Pen for the border that is never disposed. On a memory-constrained device those unmanaged handles probably pile up until drawing fails. Separately, the method that turns signature bits into SignatureData and draws its Lines uses _graphics straight away. If _bmp is still null at that point, it dereferences nothing valid.

I'll dispose the old graphics first, then the bitmap, and only then load sign_here.png again. The border pen goes in a using block. I could move all the disposal into the control's own Dispose instead, but that wouldn't help with repeated reinitialisation while the control is alive. Where the bits are loaded, I'll call InitMemoryBitmap lazily when _bmp is null. A test should load bits before the first init, then reinitialise several times, and check that nothing throws.